An effect instance cannot show how many times its effect has been stacked, and it has nowhere to keep the extra parts a repeated effect brings along. The effect-adding code needs both on each instance so that additive effects can stack and uncancelable modules survive.

EffectInstance today carries its lifetime and the speed helpers, which include the Inverse note about pairing multiplies. It has no count of how far it is stacked and no place for modules. AddEffect probably needs to raise a stack count for additive effects and attach the uncancelable modules of a repeated effect to the instance that is already there. I add a public int value that starts at 1, because a freshly added effect counts once. I add a public List<object> modules that is initialised inline, so it is not null when an instance is made, and a small Apply method that appends a module. Keeping the list as object avoids tying the instance to one module type.

Whether AddEffect and removal really use these fields still needs a look. A test should check that a new instance has value 1 and an empty modules list. It should also check that Apply appends modules in call order and keeps duplicates.